Several problems in the contacts window only show up once it is on screen. Some buttons or the A-to-Z bar may be covered by other controls. When a letter link or Find lands on the row that is already current, the record panel is not updated. Each reload leaves the old contact window alive instead of disposing it. After some dialogs, the main window may not be enabled again.

The wanted outcome: every button and the letter bar can be reached by a click, and the panel always shows the selected contact. Windows are disposed once they are done with, and the main window is usable after every dialog.

Right now `Open` builds a `Behind` whose form is never shown. It gets away with that by touching `grdContacts.Handle` so the grid has a handle. That is enough for the data paths, but nothing is laid out the way it is in Load. Overlapping controls, letter labels that are sized wrong, and hit-testing on `tbrAlpha` all go unnoticed. `Behind` gets a constructor that takes `shown`: it shows the window with its Load detached and then runs the controller steps on the laid-out controls. So `Open` should just call `New Behind(True, ...)`, and the handle trick can go. I prefer this to forcing more handles by hand, because only a real layout shows what a user would hit.

For the "is it reachable" check I want a helper that does what a mouse click does. It takes the screen point at the centre of a control, then walks down from the form with `GetChildAtPoint`, skipping invisible children, until no deeper child is found. If the control it returns is the one I aimed at, nothing covers it. I'll assert this for Add, Edit, Delete, Print, Exit, the four navigation buttons, `tbrAlpha`, and the "M" link.

On the controller side, the letter labels get `.AutoSize = True`, so each one takes the size of its text rather than a default width. A press on the bar should map to a letter by height. The test presses at the top of "M" plus one pixel, converted into `tbrAlpha` coordinates, and expects Mike Cole.

The panel-follows cases are subtle, so the tests aim at that exact edge. Clicking "A" re-sorts the list so that amy sits on the row index that was already current. Find for "amy" also selects the row that is already current. In both cases the row index does not change, so a handler that only reacts to a change in current row probably never refreshes `CtlDataEntry1`. I still need to check where the panel gets refreshed after a sort or a find, and make it refresh even when the index stays the same. The assertion is "Record # 1 out of 3: amy Brown" right after each action.

Leaked windows come next. Each reload builds a new `clsContact` and drops the old one, whose form is never disposed. I'll dispose `objContact.Form` before replacing it. The add test captures the first contact form from the dialog callback, reloads with `mnuView_All`, edits, and asserts that the captured form `IsDisposed`. It also asserts `b.Form.Enabled` after the dialog.

The notes test needs a twist. A delete creates the notes editor first, to remove the deleted contact's notes. Opening notes afterwards must still work through the reused window and leave the main form enabled. So I add a third contact, delete it from the last row, go back to the first row, and then run the existing notes flow.

`ClickHeader` becomes `Friend`. The card tests can then sort by header click and check that an auto-sync tick keeps both the sort order and the selected row.